The fields in the SPOnlineSiteReplicator partial class have names that say nothing about what they hold: `bks` and `vfvWGZ`. `bks` is the stack of subsites waiting to be deleted. `vfvWGZ` is the set of feature ids that are already on the target or have been turned on during the run. These fields are used across several files of the class, and their doc comments and inline comments repeat the unclear names. That makes the deletion order and the feature-skip logic hard to follow and easy to misread. I want both fields to have descriptive names everywhere they appear, including in comments, and behaviour must not change at all.

Today SPOnlineSiteReplicator uses two shared fields under names that don't describe them. `bks` is a stack of SubSiteInfo. LoadSubSitesAsync pushes each subsite it finds before it recurses into that subsite. The DeleteSubSite path also pushes the target web itself when the migration option is DeleteAndCreate. DeleteSubSitesAsync then pops entries with TryPop until the count reaches zero and stops at the first failed deletion. `vfvWGZ` is a collection of feature ids. It is seeded with the features already active on the target and checked in the activation callbacks. DeployDependentFeaturesAsync also checks it, and it grows as activations succeed. Both names appear in code and in the comments that explain ordering and skipping, so a reader has to reconstruct what each field is before any comment makes sense.

The fix is a plain rename: `bks` becomes `_subSites` and `vfvWGZ` becomes `_targetFeatureIds`. The underscore prefix matches `_storageClient`, which the class already uses. The new names describe content rather than mechanics. I considered names that carry the data structure, such as a stack suffix, but the comments already explain the LIFO order that makes children go before parents. A content name reads better at call sites like `_targetFeatureIds.Contains(...)`.

Because this is a partial class, the work is mostly about coverage. The field declarations live in another part of the class and must change together with every use. That includes the deletion code and the dependent-feature deployment in this file. It also includes the two feature-activation files that seed the set, count it into `_totalFeatures`, and check and add to it in their callbacks, plus the subsite-deletion path that pushes the target web. Comments that name the fields need the same update, or the docs will point at names that no longer exist. Other odd identifiers in the comments, such as SK5hnZ and bkw, are outside this task and I leave them alone. The compiler will catch any code reference I miss, but not a stale comment, so I'll search the whole project for both old names afterwards. I should also check that nothing reaches these fields by string name, for example through reflection or serialization. That is probably not the case, but it still needs a look.

Behaviour has to stay exactly the same. The stack keeps its push-before-recursing order, so children are still deleted before their parents. The early return on a failed deletion still leaves the remaining entries queued. The feature checks keep their existing comparison rules. Most are case-insensitive with InvariantCultureIgnoreCase, but one callback compares the trimmed id without a comparer. I'm not touching those rules in a rename. The totals still come from the set's count taken before any activation.

For tests, the main guarantee is a clean build with no remaining references to `bks` or `vfvWGZ`. Beyond that, a test should confirm that subsites come off `_subSites` child-first. It should also confirm that a feature already present in `_targetFeatureIds` is skipped rather than activated again, in both the direct callback and the dependent-feature path. Finally, it should check that the reported feature total still equals the number of features found on the target before activation starts.